Editing an existing product category and saving goes wrong. The saved edit does not reliably land on the category's stored row. A category that has a parent also ends up with the wrong level, because its parent is treated as if it had the default level. Saving an edit should update the same row and keep the category's level unchanged.

Right now, editing takes a copy of AnotherInfo through ProdCategoryInfo.Copy so that cancelling leaves the list item alone. The local update writes by the row's key and added time. The copy probably does not carry Id and AddedTime, so the save cannot find the stored row. I need to look at what Copy copies. I keep the copy approach because it protects the list on cancel, and I set Id and AddedTime on the copy from the source right after copying it. I would rather not change Copy itself, because other callers may rely on it leaving those fields out.

For the parent, only ParentCatName and ParentCatCode are known here, so the ProdCategoryInfo I build for it has the default Level. Save then derives the child's level from that wrong value. The parent sits one level above the category, so I give it Level as CurrentInfo.Level minus one. This only happens when ParentCatName is set. A test should edit and save a child category, then check that the same row is updated and that Level and AddedTime are unchanged.